In campView's setup and player re-lookup, the component fetches carry redundant "as Transform" and "as inimigoBase1" casts even though the generic GetComponent calls already return those types. This is noise that makes the code look as if a conversion were needed. Clean it up so the code reads plainly, with no change in behaviour.

Right now Start assigns poss, PPoss and iniB1S through GetComponent<Transform>(), Player.GetComponent<Transform>() and GetComponentInParent<inimigoBase1>(), each followed by an "as" cast to the same type. The block in the update path that re-finds the player when Player is null does the same for PPoss. The generic overloads already return the requested type, so the "as" is a no-op that only suggests a conversion might fail and yield null. That never happens here, because a null result stays null with or without the cast.

I'll drop the casts and leave each call and its assignment target as is. I'm not switching to the cached transform property or reorganising the player lookup, because that would go beyond a pure tidy-up. Nothing else needs to change alongside this. There's no observable behaviour to test. A compile check plus a quick play run, confirming the enemy still turns toward the player and shoots, is enough.